The plan-versus-actual panel gives wrong and unstable results. It always totals from the start of 2016, not from the start of the selected date's year. Every time the panel loses focus, rows are appended again, so the figures and subtotal lines multiply. An empty result crashes it. Subtotals are split when rows with the same classification prefix are not next to each other. Group and partner descriptions (Opis) never fill in. The panel should show one correct set of year-to-date rows per refresh, survive empty data, and label subtotals properly.

The refresh builds a query over Fin_NarDetSum with the start date hard-coded as '2016-01-01' and the end date taken from Datum.Text. It then calls plnostva.Da.Fill into plnostva.Table. The existing comment already admits that Fill appends without clearing. Next it resets Sum and runs Qrys and Qrys2, which write subtotal rows through BreakUp and the partner-level equivalent. Nothing empties the source table or the output table QryT first, so each focus loss stacks a second copy of both.

The fix for the duplication is to clear plnostva.Table before Fill and clear QryT before Qrys runs. Sum is already recreated there, yet the grand total would otherwise still be built from the duplicated source rows. For the period, the start date should be January 1 of the year in Datum.Text. The year sits at position 6 of the date text, so I take Substring(6) and append "-01-01", escaping quotes the same way the end date is escaped. This depends on the date text always keeping that layout. A shorter or differently formatted string would throw or give a bad date, so I should check how Datum is formatted and masked.

Qrys reads Plnostva[0] with no guard, and the summary notes that this throws when the view is empty. The partner pass does the same when it reads Plnostva[0]["Partner"]. Both should simply return when Plnostva.Count is 0, so nothing is written for them. In the grand total, Sum then stays at the zeros it was reset to.

Grouping in Qrys breaks only on a change between adjacent rows, so the result depends on whatever order the view happens to have. Rather than relying on the query's GROUP BY order, I sort the view on Klasifi for the duration of Qrys and set Sort back to "" at the end. Qrys2 then sees the view in its usual order. I still need to confirm that "" really is the view's normal state and that nothing set a different Sort earlier.

The Opis lookups are the quieter bug. KlasifiView is sorted on "VrstaID, KlSifra", but Find receives a single value. A DataView with a two-column sort key expects one value per key column, so that call throws as written. I pass an object array instead: VrstaID 3 with the two-character group code in BreakUp, and VrstaID 5 with the partner ID in the partner subtotal. The comment above the first Find should describe this instead of the one-value call. I am inferring from the surrounding code that 3 and 5 are the classifier kinds for groups and partners. The Klasifi data should confirm this before I rely on it.

A test should pin down several behaviours. Triggering the focus-loss refresh twice must leave the same row count and totals as doing it once. A date in a year other than 2016 must sum only from that year's January 1. An empty result must produce no subtotal rows and no exception. Rows whose Klasifi prefixes arrive interleaved must still yield exactly one subtotal per prefix. Group and partner subtotal rows must carry the Opis from the matching classifier entry.